The subtitle typewriter class has several local variables whose names say nothing about what they hold. These are the foreach variable over the subtitle lines, the array built in the string-filtering helper, and the counter that tracks which colour span is being typed. This makes the colour-tag typing loop and the filter helper hard to follow and easy to break when someone edits them. Please give these variables names that describe their role. Behaviour must not change at all: the same filtering, the same colour spans and the same typed output.

In the preprocessing loop over `scs.strClip`, each element is one subtitle line, and it is copied into `getstr_2` for colour-tag parsing, but the loop variable is called `good`. In `過濾StringArray`, the local `withayuthings` first aliases the input array. It is then replaced by a new array sized to `org.Count`, filled from `org` and returned, so it is simply the filtered result. In the typing coroutine, `nvs` starts at 0 and goes up by one each time the current index `i` is in `colorTag[clipID]`. It picks the pair at `2*nvs` and `2*nvs+1` as the start and end of the current span, and the opening tag string at `colorTagStr[clipID][2*nvs]`. So it is the index of the colour span being typed. None of these names tells a reader any of this, and `nvs` is the worst, because the stride-of-two indexing only makes sense once you know it counts spans.

I'll rename them to `line`, `filtered` and `colorSpanIndex`. These are purely local renames: each variable is declared and used only inside its own method, so nothing outside the file can refer to it. I'm leaving `getstr_2`, `contant` and the other odd names for now to keep the change small and easy to review. Likewise, `filtered` still starts by aliasing `strs` before it is reassigned. That first assignment is pointless, but removing it is a separate cleanup.

The risk is a missed occurrence. All four uses of `nvs` have to change together (the two pair lookups, the tag-string lookup and the increment), or the code won't compile, or it might pick up a different variable. A compile check plus a quick run of a subtitle with a colour tag, including one at the first character, should confirm the typed output is identical. The same goes for a clip where blank entries are filtered out.